Under Mono, the test host does not read SOSOS.Tests.dll.config, so the tests run with the default settings. ErrorLog then points at a network share and not at the local error-log file. Tests that clear or read the error log need it to point at the shipped file name.

UseRepository sets up each test's fake environment: a temp folder, a drive with a Windows folder, and an empty registry. It leaves the application settings alone. On Windows the test config overrides ErrorLog. Under Mono that config is not loaded, so MySettings.Default("ErrorLog") keeps its default value. Per the comment I am writing, that default is a network share. Any test that calls ClearErrorLog and then checks for "Table: UnmountHives" in the log would be looking at the wrong place. One of the new profile-hive tests does exactly that.

I set the value directly in UseRepository. Every test goes through it, so the setting is fixed before any Snoop runs. I use "SOSOS_Err.txt", the shipped file name, so the setting matches what the config would give on Windows. The other option is to make the Mono host read the config, but that depends on the runner, which is probably not something I can control. A test should confirm that ClearErrorLog and the assertions on the log's text use this file.